The auto-player script parser in InputDeviceAutoPlayer stores its number-splitting helper in a local delegate called only `F`. It is used for the move_to, began and wait commands, and the name says nothing about what it does. Readers have to jump back to its body to follow the command handling. The helper should get a descriptive name, with behaviour left exactly as it is.

In `Parse`, the text is split into lines and a local `Func<string,float[]>` named `F` splits a string on ';' into a float array. The "move_to", "began" and "wait" branches each call it on `cmd[2]` and index the result. Nothing is broken. The single-letter name is just opaque at the call sites, and the comments beside them (pos:x;y, time:t) are the only hint of what `F` returns. The same kind of cleanup is happening nearby, where `look1` becomes `zoneLook` and `TTEntry` becomes `TouchTimeEntry`, so this fits a consistent readability pass.

I'll rename the delegate to `parseNumbers` and update its three call sites. I'll keep it as a local lambda rather than promoting it to a private method, because it is only used inside `Parse` and moving it would widen the change for no gain. Since it is a local, nothing outside this method can reference it. The compiler will catch any call I miss. Behaviour is unchanged, so any existing tests of parsing "move_to", "began" and "wait" commands should pass as they are. A test only needs to confirm the parsed commands come out the same.